The headless host's command loop can advance frames, press keys, tap objects, show values and print the tree, but it has no way to make two objects collide. Collision-driven game logic such as vehicle damage or pickups cannot be exercised from a script. A command is needed to trigger a collision between two objects by path.

The command loop splits each input line into words, finds objects by path with Find, and for "tap" dispatches and then runs one frame of kFrame. Nothing in it reaches OnCollisionEnter, so handlers such as the ones the vehicle controller probably relies on never fire under the host. The simplest fix mirrors "tap": add a "collide" case that sends "OnCollisionEnter" to the first object through EngineLoop.SendMessage, passing a Collision built from the second object, and then runs a frame so any follow-up effects settle.

I am choosing a direct message over real physics stepping because the host has no simulated contacts to rely on. Only the first object is notified, not both. The Collision type's constructor that takes a single object probably needs adding or checking elsewhere. A missing path argument will fail at w[1] or w[2], just as "tap" fails without w[1]. The help text in the default case needs the new syntax. A test should run "collide a b" and confirm that a's OnCollisionEnter sees b as the other object and that a frame advances.